In the garage, paging through the shops with the next and previous buttons never shows which shop is open. The header field should say "Power-ups", "Spanners" or "Crates" to match the panel. In the same way, the car add-on window should name the add-on type, such as "Roof". Players need this to find their way around.

The garage shop test presses shopNextButton and checks which panel Shows, that the power-ups container has 8 children, and that panel 1 holds a SpannersShop. Nothing checks the header. So the header text in shopNameField.generalText can fall out of step with the panel on screen and no test catches it. The add-on window has the same gap with carAddonTypeField. Pressing the first AddonPanelIcon opens carAddonWindow, but its label is never checked.

I'll pin the exact strings right after each switch. Index 0 gives "Power-ups", 1 gives "Spanners" and 2 gives "Crates". The add-on window should read "Roof" once the first icon opens it. I'm asserting on generalText.text rather than only on panel state because the label is the thing that can drift. Still to check: the header is set when the shop window first opens, not only on a button press, and wrapping from 2 back to 0 restores "Power-ups". The label-setting code in the garage itself probably has to change so that it writes these names.